The Excel logging helper breaks once a log file has collected many entries. Each write creates fresh cell styles and fonts in the workbook, even when an equivalent style is already present. After enough log lines, the workbook reaches the format's cap on the number of styles, and logging stops working. The helper also leaves open the stream it uses to read an existing workbook, so the file can stay locked. Logging should keep working however many rows are added, and the file should not stay locked.

Right now the method that prepares the sheet always creates a bold header style and font, then checks `row_cout == 0`. So a style and a font are added on every call, even when the header already exists and the style is never used. The row-writing code behaves the same way: on every entry it calls `workbook.CreateCellStyle()` to get a solid-fill style in the colour for that `type`. Since the workbook is reopened and saved each time, these styles pile up in the file. The format caps how many styles a workbook can hold, so a log that grows long will eventually fail. Separately, the `file` stream used to load an existing HSSF or XSSF workbook is never closed, so it probably keeps a handle on the very file we later open for writing.

For the header, the fix is simple: create the style and font inside the `row_cout == 0` branch, so they are only built when the header row is actually written. For the coloured rows I could keep a cache in memory. But the workbook is reloaded from disk on each call, so a cache would not carry over between calls. Instead I search the styles already in the workbook, using `NumCellStyles` and `GetCellStyleAt`, for one with `FillPattern.SolidForeground` and the matching `FillForegroundColor`. I reuse that style if it exists and create one only if it does not. That keeps the number of styles bounded by the number of colours. One edge case: some other solid style with the same colour would also match, which is acceptable because the fill is the only thing we need. I also close `file` once the workbook has been read.

A test should append many rows across repeated calls to the same file. It should check that no exception occurs, that `NumCellStyles` stays flat after the first rows of each type, and that the file can be reopened for writing immediately afterwards.